Every wizard test class repeats the same scaffolding. Each one keeps its own copy of the test output directory and builds its fixture shapefiles or GeoPackages with twenty-odd lines of raw OGR calls. Each also reaches into an unrelated test class, such as Wizards11Tests or Wizards8Tests, for the helpers that open toolbar rows and press Finish. That cross-dependency is confusing, and the repetition makes new fixtures slow to write and easy to get subtly wrong. I want the Wizards27 tests, and their siblings, to state their fixtures in one line each and call the common helpers directly. All existing assertions must keep passing.

Today `RoadShapefile` in Wizards27Tests creates the directory and registers OGR. It opens the "ESRI Shapefile" driver, creates a line layer with a real `cost` field and a string `dir` field, and writes two features. It then disposes the data source and returns the path. The class also declares its own `Dir` from `ProgramTests.Dir`. Every call to `OpenRows` and `Finish` goes through `Wizards11Tests`. Wizards17, 18 and 21 have the same shape, with `Wizards8Tests` as the helper source in one of them. So the helpers live in arbitrary sibling classes, and the OGR boilerplate is copied with small variations.

The cause is that there is no common home for test plumbing. I am moving `Dir`, `OpenRows`, `Finish` and a layer-building helper somewhere all wizard test classes see unqualified, probably a shared module or base class. I still need to check which, and confirm that `Dir` there still resolves to `ProgramTests.Dir`. Once that exists, the per-class `Dir` fields go away and the `Wizards11Tests.` and `Wizards8Tests.` prefixes are dropped. `Roads` and `Parcels` still come from Wizards11Tests, because those are fixtures, not plumbing.

For the fixture helper I choose a compact, string-driven signature. It takes the file name, the layer name, the geometry type, and an EPSG code, where 0 means no spatial reference. It takes a field spec like "cost:Real dir:String" and then rows of the form "WKT|value|value". It returns the file path. The alternative the existing code suggests, tuples of WKT plus typed values as in the old loop, keeps type safety but stays verbose, and every class would still carry its own field-setting code. One textual format covers shapefiles and GeoPackages, integer, real and string fields, and multiple layers in one file. Wizards18 and 21 show that last case: repeated calls against the same .gpkg.

The edge cases need care in the helper rather than in the tests. An empty cell, as in the second road's `dir` and the blank `code` and `name` in Wizards21, should leave the field unset or empty, matching what the old code effectively wrote. Numbers like "2" must parse into a Real field as 2.0 under an invariant culture, since test machines may use comma decimals. Repeated calls on one GeoPackage must append a layer, not delete the file. The old GeoPackage builders deleted the file up front, so the helper has to distinguish first creation from later additions. Shapefiles are one layer per file. The old `RoadShapefile` never deleted an existing file, so I should check how the helper handles a stale .shp of the same name when tests rerun.

The other classes follow the same pattern. Wizards17 and 21 loop over their layer tuples calling the helper and return the combined path. Wizards18 makes two calls and returns the second result. I leave the assertions untouched, including the expected messages such as "45502", "Program runtime error" and the Russian triangulation failure text. The refactor must not change what the wizards see.

The existing tests are the check. The network test still needs `CalculateNetworkCosts` on the road shapefile to build graphs with 4 and 3 edges. That pins down that `cost` holds 2 and 3, that the first `dir` is "<FT>" and the second is empty, and that the geometry meets at (10 0). The Wizards18 field-list assertion, {"code", "area"}, pins the field order. A small direct test of the helper, reopening a two-layer GeoPackage and reading back field types and values, would be worth adding.